The enemy movement controller keeps its target-controller reference in a misspelled field, `targetContoller`. Misspellings like this make the code harder to search and read, so the field should be spelled correctly. Behaviour must stay exactly as it is.

In the enemy movement controller, the private `EnemyTargetController` field is named `targetContoller`. It is assigned from `GetComponent<EnemyTargetController>()` only when `isServer` is true. `GetNewMoveState` then calls `GetTargetTransform()` on it to decide where the enemy goes. The code works. The typo's only cost is that anyone grepping for "targetController" misses this spot, and the next person is tempted to copy the bad spelling. I'm fixing it alongside other naming cleanups elsewhere, such as `CorrentShieldBounds` and `angleOfflset`.

I'm renaming rather than wrapping or aliasing because the field is private. That leaves only the declaration, the assignment and the one read in `GetNewMoveState` to update, and no outside code can depend on the old name. The field isn't `[SerializeField]` or a `SyncVar`, so no serialized scene or prefab data is keyed to the name. After renaming, I'll search the file for any leftover "Contoller" spelling. The compile is the real check. Behaviour, including the server-only assignment, stays the same, so there's nothing new to test beyond making sure the project still builds.